The sync helper's server addresses are fixed in the code, so the app can only talk to the production sync and Schüler registration services. We need to point it at other environments (test or staging) without rebuilding, while keeping today's defaults when nothing is configured. The helper also has a few compile problems: a misspelled decompression enum member, an ambiguous settings type, and callers that want to sync settings without passing a revision.

Right now ServerUrl, ServerUrlRegisterSchueler and FileListServerUrl are static string literals. Every request built on them goes to the production hosts, so changing the target means editing source. The smallest change that keeps behaviour unchanged is to read an environment variable for each one and fall back to the current literal with a null-coalescing check. The sync URL and the file-list URL share TELREREN_FORMS_SYNC_URL because they hold the same value today. The Schüler URL gets its own TELREREN_FORMS_SCHUELER_URL. The download helper's CDN URL gets the same treatment. I'm not adding a config file or a settings class; that would be more machinery than this needs. These are static initializers, so the value is read once, when the type initializes. An empty string counts as set and is not replaced by the default, so I'll note that. I also still need to check whether environment variables are reachable at all on the mobile targets.

While I'm in this file I'll fix what blocks a build. DecompressionMethods.Gzip should be GZip. The bare Einstellungen in the upload path is ambiguous, so I'll qualify it as ServiceModel.Hilfsklassen.Einstellungen. SyncSettings gets a default revision of -1 so callers can omit it; the code already uses -1 for "no forced revision". Tests should check that each URL takes the environment value when it is set and the old literal when it is not.